The IL hooks for PacketWriter that take a CodecSettings parameter do not reliably reach the real Dissonance methods. These are the Write(CodecSettings) and Write(string, ushort, CodecSettings) overloads, WriteHandshakeRequest, and both WriteClientState overloads. The parameter type in each lookup is written as a bare CodecSettings, and inside the IL.Dissonance.Networking namespace that name probably does not bind to Dissonance's CodecSettings. If it binds to something else, the method lookup comes back empty and the manipulator never attaches. Subscribing and unsubscribing to these events should always target the intended Dissonance overloads.

Each of these event accessors builds a Type array and passes it to typeof(global::Dissonance.Networking.PacketWriter).GetMethod with Instance, Public and NonPublic binding flags. It then hands the resulting MethodInfo, along with the manipulator, to HookEndpointManager.Modify or Unmodify. The declaring type is already written as fully qualified global::Dissonance.Networking.PacketWriter. The CodecSettings entries in the parameter arrays are written with the bare name. That affects five events: Write(CodecSettings), Write(string, ushort, CodecSettings), WriteHandshakeRequest(string, CodecSettings), WriteClientState with a Rooms tail, and WriteClientState with a ReadOnlyCollection<string> tail.

The trouble is C# name lookup. From inside namespace IL.Dissonance.Networking, an unqualified CodecSettings is searched in IL.Dissonance.Networking first, then IL.Dissonance, and only afterwards in any imported namespaces. This hook layer mirrors the Dissonance type tree under IL and On, so there is probably an IL.Dissonance.CodecSettings hook class. If so, it wins the lookup. typeof on that class still compiles, but the Type array then names a parameter that no PacketWriter method has. GetMethod returns null, and Modify gets a null method, so the manipulator either throws or silently does nothing depending on what HookEndpointManager does with null. Either way the hook is not applied.

The fix is to write each CodecSettings as global::Dissonance.CodecSettings. That pins the reference to the real type no matter what sits in the enclosing IL or On namespaces. I could add a using alias at the top of the file or reorder the usings instead, but usings never beat members of an enclosing namespace, so only explicit qualification is unambiguous. It also matches how the declaring type is already spelled. The same edit has to go into both the add and remove accessor of every affected event. Unmodify has to resolve the same MethodInfo as Modify did, or removal targets a different member, or none, and the manipulator stays in place.

The same shadowing almost certainly exists elsewhere in the hook layer, so the fix is not confined to this file. On.Dissonance.DissonanceComms has Net_PlayerJoined with its lookup array and its orig/hook delegate signatures. VolumeRampedFrameSource.Prepare refers to SessionContext. Both need the same full qualification. The delegate parameter types matter there too, because the hook delegate's parameter must be the real Dissonance type for the detour to line up with the target method's signature.

Some names I am not changing here still need a look. Rooms in the first WriteClientState overload is still bare. If IL.Dissonance.Networking or IL.Dissonance holds a hook class named Rooms, it has the same problem. The ReadOnlyCollection<string> entry already uses its full System.Collections.ObjectModel path, and string and ushort are keywords, so those two are fine. I am also leaving the generic arguments on the Modify and Unmodify calls in this file as they are, and not touching overloads that do not involve CodecSettings.

A test should subscribe a trivial manipulator to each of the five events and assert that it runs against the intended PacketWriter overload. At minimum, it should resolve the same Type arrays through GetMethod and assert a non-null MethodInfo whose parameter type is Dissonance.CodecSettings. It should also unsubscribe the same delegate instance and confirm the manipulator is gone. That guards against the add and remove lookups drifting apart, and it catches the two WriteClientState overloads being confused with each other.